When a bulk operation's destination table has triggers, output is still returned as a plain OUTPUT result set unless temporary-table output is explicitly configured, which probably makes the operation fail. Output should go through a temporary table whenever the operation needs it, not only when configured.

Right now the output statement builder switches to the temporary-table path only when `Context.OutputToTemporaryTable` is set and `skipTemporaryTable` is false. That flag only reflects user configuration. A destination with triggers probably cannot take a bare OUTPUT clause, so the decision belongs to the operation, which can combine the setting with what it knows about the table. I will ask `filter.Operation` whether trigger resolution is required, rather than adding a second flag check here. That keeps one rule that other builders can share. `skipTemporaryTable` must still win, so callers that want a plain result set keep it. The temp-table create SQL and the output-table name replacement do not change.

In the same block, the merge and synchronize check uses `IsMatchedColumnUpdatable`. That method takes a `ColumnMapping`, so I will feed it `Context.ColumnMappingList` instead of `ColumnMappings`. I still need to confirm both collections hold the same mappings. Tests should cover three cases: a triggered table with the option off should use the temp table; `skipTemporaryTable` should still suppress it; and a merge with no updatable matched columns should emit no delete statement.